The Exposure panel in the slide show dialog does nothing useful right now. When a slide show is opened, it does not show the navigation record's exposure mode or its burn, saturation and brightness values. When the user changes those controls, nothing is written back to the record and the slide show is not told that anything changed. The panel should show the stored exposure settings and keep the record in sync as the user edits. The manual burn, saturation and brightness fields should be enabled only when manual exposure is selected.

Right now the exposure panel's class only has its layout code and a Load handler that localizes the form. It has no way to fill its controls from the CNavInfo record it points to (m_pInfo), and no handlers that push edits back. The slide show form creates this panel, hands it the same m_pInfo as the Output and Quality panels, and probably expects to ask it to refresh. So I need a public Reset that the owner can call once the pointer is set.

Reset will fill the controls while m_bIgnore is set to 1, so the value-changed events it fires do not write the values straight back. I read the stored values defensively. The exposure index is capped with Math.Min against the number of combo items so a stored value that is too large cannot throw. The three numeric values are passed through RenderTabForm.Clamp, the way the Animation and SunStudy forms already do it. Burn, Saturation and Brightness are enabled only when m_AdjustExposure is 2, which I take to be the manual mode; the Animation form's AutoExposure check treats 2 the same way. I use a small Ready check (not ignoring, and m_pInfo not null) like the one in SunStudy. That guards the handlers that fire during InitializeComponent, before the owner has assigned the pointer.

In the combo handler, the enable state is set before the Ready check, so the field states stay correct even while loading. Each handler writes its value into the record (the numbers cast to float) and then calls m_pSlideShow.Changed(). I should check that m_pSlideShow gets set by the owner before edits can happen. The event wiring in InitializeComponent also needs a look. A test should cover: Reset loads the stored values and does not change the record, an out-of-range index is capped, each edit updates the matching field, and the enable state follows index 2.